When a driver is bought and equipped in the shop, the menu's cached list of owned props no longer matches the server. The new driver should be the only equipped driver, and the car and wheel should stay equipped, exactly as the server records them. Separately, a prop awarded on the game-over screen that is not yet in the cache should be added, not dropped.

Today the loop over `tempPlayerPropVO` ignores prop type. It sets `isEquiped` to 1 only for the entry whose id equals `oldPropId` and to 0 for every other entry. Then, when `IsEqual(result.propId)` holds, it writes `result.isEquiped` onto whatever `vo` is current. As a result, equipping one item clears the flag on the equipped car and wheel, and `result`'s flag can land on entries that are not `result` at all. The fix I want is to touch only entries whose `propType`, looked up through `NewPropParseXML.GetPropById`, matches the result's type. The result's own entry takes `result.isEquiped`, and its siblings of that type become 0. Entries of other types keep their flags. The `hasBuyedPropId` assignment stays where it is. The lookup assumes `GetPropById` resolves every cached id, which probably holds but still needs a look.

In the game-over update path, a prop whose id is missing from `tempPlayerPropVO` is currently ignored. I will track whether a match was found and append the `vo` when none was. The shop test should check that, after the driver is equipped, every cached entry with `propType` up to 3 has the same `isEquiped` value as the server's record.